The tween component that animates a transform's Y position only drives the local position. An object whose parent moves, rotates or scales cannot be tweened to a world-space height. Users need an option to tween Y in world space, while the local-space behavior stays the default.

Right now the Y property reads and writes `mTrans.localPosition` only. The setter copies the local position into `cachedVector`, changes its y, and assigns it back, because `localPosition` returns a copy and setting y on it directly would not move the transform. So every value is relative to the parent, and a tween meant to reach a world height lands somewhere else under a transformed parent. I add a `worldSpace` switch. It is probably declared elsewhere, perhaps on a shared base class, and that needs checking. The getter, the copy into `cachedVector` and the final assignment all follow that switch. The copy-modify-assign pattern stays, only pointed at `position` or `localPosition` as chosen.

The X tween has the same flaw and gets the identical treatment so the two stay consistent. Any other axis tweens probably need it too. One edge case is that changing `worldSpace` mid-tween makes the current value jump between frames. A test should check that with `worldSpace` off, only the local y changes. With it on under an offset parent, the world y must match the value and world x and z must stay unchanged.